Material animations that drive emission light up the wrong material. Emission is currently switched on for the material whose slot number matches the animation's position in the list. It should instead be enabled on the material the animation actually targets. It should happen only when that animation animates an emission property, not for every animation.

In the loop over MaterialAnimations, each animation is marked inactive and its ColorValues and FloatValues keys are scanned. Any key containing "emit" sets the emission flag through |=. The keyword step then ignores that flag completely. It calls EnableKeyword("_EMISSION") on mat[i], which is the animation's index in the array and not its MaterialId. The flag is also never reset between iterations, so a single emissive animation would leak into every later one.

I'll reset emission to false at the top of each iteration. Then I'll read MaterialAnimations[i].MaterialId and enable the keyword on mat[matId], and only when emission is true. The existing bounds and null checks stay, now applied to matId. A negative MaterialId is not guarded against, so that probably needs a look.

A test should pin down these cases:
- An animation at index 0 targeting material 2 with a key containing "emit" enables the keyword on mat[2] only.
- A non-emissive animation enables nothing.
- An emissive animation followed by a non-emissive one does not carry the flag over.